The sales order statistics pages fail to open their Crystal Reports. Each page loads its .rpt file from a path built from the application's virtual path. The report loader expects a file on disk, so the report is not found and the print page never gets a report. Every statistics report should load and print again, however the site is deployed.

In the personnel placement page, each case builds the report path by joining Request.ApplicationPath with a fixed folder and file name, such as "/SalesOrder/Statistics/placepersonnel_CR1-1.rpt". It then passes that string straight to ReportDocument.Load. ApplicationPath is a URL-style virtual path. ReportDocument.Load probably treats the string as a filesystem path, so it looks in the wrong place, or resolves it against the drive root, and fails. The fix is to turn the virtual path into a physical one with Server.MapPath before loading.

I could hardcode a physical directory or read one from config. But wrapping the existing expression keeps the folder layout and file names unchanged and still works when the application is moved. The same pattern shows up in every statistics page: succeedclass, succeedproduct, lotclient, lotproduct, rateclass, rateproduct, increaseclass, increaseproduct and increasepersonnel. I'll change all of them the same way. Other Load calls elsewhere in the project should also be checked.

One edge case needs a look. When the site sits at the server root, ApplicationPath is "/", so the joined string starts with a double slash. I should confirm MapPath still resolves it. A test should check that each case loads its .rpt and that Session["reportSource"] gets filled.